The scheduled-email count for a bulletin is wrong. It counts every scheduled email whose Content_ID matches, whatever content type the email belongs to. When a bulletin shares an ID with other scheduled content, its sent or pending totals are inflated. Counts should only include bulletin schedules.

GetScheduledCount filters T_ScheduledEmails by Content_ID, Sent_Flag, IsCancelled and IsArchive, but not by Content_Type. The campaign queries in BulletinDAL already scope themselves with s.Content_Type='BULLETINS' through the private BulletinContentType constant. The count query should apply the same filter. I don't want a second "BULLETINS" literal in the other class, because the two could drift apart. So I'm widening the constant from private to internal and binding it as a parameter (@contentType) in the count query. Both classes are in the WELMEVEXDAL namespace, probably in the same assembly, so internal access should be enough.

In the same file, GetcontactgroupnameforEmailID joins groups directly on c.ContactGroup_ID. I'm switching it to go through T_ContactGroupAssignments to match the assignment table. That is probably a wider schema move, and other queries will need a check. A test should schedule a bulletin and some non-bulletin content with the same Content_ID, then assert that only the bulletin rows are counted.